The InDesign interop declarations no longer build once all the files in the namespace are compiled together. This file redeclares enums such as idCapitalization, idKentenCharacter, idRubyAlignments and idStartParagraph that other files in the same namespace also declare, and the compiler rejects the duplicate type names. Each enum should exist exactly once, and every member name and integer value that the Text properties rely on should still be available, so existing code that uses these constants keeps compiling and keeps sending the application the numbers it expects.

At present this file opens the InDesign namespace with a long run of enums: idAlternateGlyphForms, idAdornmentOverprint, idCapitalization, idPosition, idJustification, idCharacterAlignment, idKentenCharacter, idRubyKentenPosition, idRubyAlignments, idRubyOverhang, idGridAlignment, idListType, idOTFFigureStyle, idKinsokuType, idKinsokuHangTypes, idWarichuAlignment, idLeadingModel, idRuleWidth and idStartParagraph. It also declares idSingleWordJustification, idKentenAlignment, idKentenCharacterSet and idRubyTypes. Several of these names are also declared in the other enum files of the same namespace. VB does not merge enums the way partial classes merge, so two declarations with the same name in one namespace are a hard compile error. That is the whole cause of the failure.

The fix is one declaration per name. Each member from the losing copy moves into the surviving one, with its integer kept exactly. For most of the clashing enums the other files already hold the larger, application-wide version. So I drop the copy here and append its members there. idAllSolid goes into the alternate-glyph-form enum, idOverprint into the adornment overprint enum, idPushIn and idPushOut into the kinsoku type enum, the Roman and ideographic entries into idLeadingModel, the ruby alignment and overhang entries into their enums, and the page-start entries into idStartParagraph. For the four enums whose main declaration stays in this file, I go the other way. idSingleWordJustification takes idLeftAlign, idCenterAlign, idRightAlign and idFullyJustified. idKentenAlignment takes the two AlignKenten members. idKentenCharacterSet takes the input-encoding members, and idRubyTypes takes idGroupRuby and idPerCharacterRuby. Then the other copies are deleted. I could have renamed the local enums instead, but the property signatures and any caller code refer to these exact type names. Merging keeps every existing reference valid.

The main hazard is member names that already exist in the surviving enum with a different value. idCapitalization is the clear case. Here idSmallCaps is 1886548819 and idAllCaps is 1634091632, but the enum elsewhere already has idSmallCaps at 1936548720 and idAllCaps at 1634493296. A merged enum can hold only one value per name, so only idCapNormal and idAllSmallCaps carry over. After that, code using idSmallCaps gets the other file's number. That changes what the Capitalization property sends compared with today, so it needs a check against what the application accepts. Apart from that, I only move names that do not collide, such as the K-prefixed kentan characters and the Gyoudori entries, so no enum ends up with two members of one name.

Some enums I remove here, like idJustification, idPosition, idListType, idRuleWidth, idRubyKentenPosition and the start of idStartParagraph with idAnywhere, are probably covered by declarations elsewhere. I still need to confirm that every member name they had exists in the surviving enum with the same value. The explanatory summaries on the removed enums disappear along with them. Where the notes still matter, such as unlisted values arriving as raw Integers or not comparing idStartParagraph members by order, they should probably move to the surviving declaration.

Beyond the enum files, the properties in Text that use these types need a look. They should still resolve to the surviving declarations and their default values should still compile. The new CrossReference interface file uses idSaveOptions, so that enum also has to exist exactly once.

A test should first build the whole namespace with no duplicate-type errors. It should then pin a sample of moved values, for example that idOverprint is 1784961155, idAllSolid is 1735746408, idGroupRuby is 1249011570 and idAlignKentenLeft is 1248554604. It should also check, by reflection, that no enum name is declared twice and no enum holds a duplicate member name.